The reporting services no longer compile. The dashboard summary refers to a sale type and a cancelled status that the sale entities do not define, and its summary is built with argument names that do not match the summary type. The other report services have the same kind of mismatched enum references. Reports should build against the real enum members and the real summary shape. Totals, return and cancellation counts, and the average basket should come out as before.

The dashboard summary currently filters completed receipts with SatisTuru.Normal and counts cancellations with SatisDurumu.IptalEdildi. The entity enums name these members differently. One sibling service already compares against SatisTuru.Satis, and it uses SatisDurumu.Tamamlandi. For the cancelled status I expect Iptal, but I should confirm that against the enum before relying on it. The GostergeOzeti construction passes named arguments such as indirim:, fisSayisi: and kritikStokAdedi:. These probably don't match the record's parameter names (likely PascalCase on a positional record), so that call fails too. I could rename each argument to match the record, but passing the values positionally is simpler and avoids coupling to parameter casing. The risk is silent misordering, because several parameters are plain long or int. So I still need to check the declaration order: discount, receipt count, return count, cancellation count, average basket, payment breakdown, critical stock, open shifts.

Behaviour should not change otherwise. Only completed receipts feed the totals, and cancelled ones stay in aralik only for the count. The average basket keeps its half-up rounding and returns 0 when there are no sales. A test should seed sales, returns and cancelled receipts in a range and pin down each field of the summary. That catches any swapped positional arguments, and it confirms that cancellations are counted by status.